The result-file import does not build against the current entity model because it still uses old enum member names. Examples are ControlType.Control and ControlType.Sample, and InjectionType.PreAnalyte. The import processor, parsers and curve reader should use the model's current names so that result files import again with the same meaning as before.

The processor picks the control type for each injection. When the cycle is a control-sample cycle and BlrFileTypeConverter.HasControlType says the injection type carries a control, it returns ControlType.Control. Otherwise it returns ControlType.Sample. Pre-analyte (ABA) injections are tagged InjectionType.PreAnalyte in two places: when the InjectData is built in AddPreAnalyteInjection, and in the switch on InjectionPurpose.Aba. The entity model probably no longer has these members. I map them by meaning: Control becomes PositiveControl, Sample becomes None, and PreAnalyte becomes Aba. The Dual case stays as it is. Every branch condition stays exactly as it was.

I am not adding compatibility aliases in the model. The parsers and the curve reader get the same kind of rename: step purposes, injection types, concentration units, and CurveType.NA becoming None. The segment index in the curve reader also changes to yValues.Count / 4. A test should import a small result file with an ABA injection and a control cycle, and check that the injections come out as Aba with the right ControlType.